The provider's common code no longer builds against the reworked routine-execution and debug-mode APIs. RunSync on the routine execution task now hands back an ArrayList rather than an object array. Debug-mode checks compare against an old debug-type enum instead of the routine core's debug-mode options. A related index list property is now a SortedList. This code should compile again and keep its current behaviour: results are still read from the first slot, and admin properties are still passed when debugging is allowed.

Right now the two places that run a routine synchronously store the result of taskExecuteRoutine.RunSync(out errMsg) in an object[] and cast the first element to a DataSet. The create and alter paths decide whether to build the USEADMIN properties XML by comparing IntDebugMode with (int)DebugType.Debug0. Both of these assume the older API shapes. The execution task now returns an ArrayList, and debug mode is probably expressed through RoutineCore.DebugModeOptions, so these call sites fail to build or use the wrong constant.

I want the smallest fix. I'll type the local variables as ArrayList and keep indexing with objReturn[0] and the DataSet cast, since ArrayList indexing returns object just as the array did. I could copy the list back into an array with ToArray, but that adds a step for nothing. For the debug checks I'll compare against (int)RoutineCore.DebugModeOptions.ALLOW. The comment says Debug0 means the script runs with the admin property set, and ALLOW looks like the matching value. I should confirm that its integer value lines up with how IntDebugMode gets populated, or the admin XML would quietly stop being sent.

Elsewhere, the IndexListProp consumer needs a SortedList local, and other callers of RunSync and DebugType probably need the same treatment. Tests should check two things. First, that a synchronous routine run still yields the DataSet from element zero. Second, that an object whose debug mode is ALLOW gets the USEADMIN=True properties XML on both the create and alter paths, while other modes do not.